Drawing a stroke and then quickly erasing, undoing or saving can go wrong. A stroke that is still being added to the page gets processed after the erase or undo. Undo then takes back the mark before it, and a saved copy can miss the newest stroke. Erase, undo and save should all see every stroke the user has already drawn, in drawing order.

Strokes go into the document in the background through `_inkQueue`, and each one adds its undo entry only when it finishes. `EraseAt`, `UndoMark` and the save path act on `Pdf` and `_inkUndo` right away. If a stroke is still in flight, `UndoMark` pops the entry before it and removes the wrong mark. An erase can run before the stroke it should follow, which scrambles the undo order. `SaveCopy` can write the document before the last stroke reaches it. The cause is the same each time: the work runs before the queue has drained.

I plan to check `_inkQueue.IsCompleted` at the start of erase and undo. If strokes are pending, I chain a continuation that goes back to the UI thread through `Dispatcher.BeginInvoke` and calls the same method again. On that second call the check runs once more, so a stroke queued in the meantime is also waited for. For save, I await a continuation on the queue rather than the queue itself. That way a stroke that failed does not stop the save. Tests should cover draw-then-undo, which must remove the new stroke; draw-then-erase, which must keep undo order; and draw-then-save, where the copy must contain the stroke.